The model-number code in the App class is hard to read because its names do not say what they hold. The value read from the registry is called SucModelNumber. The lookup helpers GetModelNumberPar, GetDisplayModelNumber and IsValidModelNumber take a parameter named modelPar, even though it is a plain model number string. One helper keeps its found record in a local named modelPart. Please rename these so the names match their contents. Behaviour must not change, and the public method names must stay as they are. The same clean-up is going on in the related model and utility files.

Right now the startup code reads "ModelNumber" from the registry into SucModelNumber. If IsValidModelNumber rejects it, that value is replaced by ModelNumbers[0]. It is then passed to the StartWindow constructor, or assigned straight to ModelNumber when the start page is turned off. The three static helpers each take a string called modelPar. That name suggests a ModelNumberPar object, but the argument is actually a model number compared against ModelNumberPars[i].ModelNumber or ModelNumbers[i]. GetDisplayModelNumber also stores its match in a local named modelPart, which reads like a typo of "modelPar" and hides that it is a ModelNumberPar. Nothing here is a functional bug. The names simply mislead whoever reads the lookup logic next.

My plan is a pure rename. SucModelNumber becomes storedModelNumber, since it is the value stored in the registry before validation. The parameter of all three helpers becomes modelNumber. The local in GetDisplayModelNumber becomes modelNumberPar, matching its type. I am keeping the public method names, because callers elsewhere use them and renaming them would widen the change without clarifying anything inside these bodies. I am also leaving the DiplayModelNumber property spelling alone. It belongs to the ModelNumberPar class, which is only getting its constructor parameters renamed (to modelNumber and displayModelNumber), and changing the property would reach every binding and caller.

Behaviour has to stay identical, so the logic stays as it is. That covers the null-or-invalid fallback to ModelNumbers[0], the exact case-sensitive comparison in IsValidModelNumber, the empty-string return when GetDisplayModelNumber finds no match, and the null result from GetModelNumberPar. The comments about the fallback and about the keys being closed in either branch still hold. Because these are parameter names, the only possible break is a caller using named arguments such as modelPar: somewhere. That is probably rare, but I should search for it before finishing.

No new tests are strictly needed for a rename. It is still worth having checks that keep the current contract fixed. IsValidModelNumber should return true for a listed model and false for a case variant. GetDisplayModelNumber should return "" for an unknown model. GetModelNumberPar should return null for an unknown model and the matching record for a known one. A clean build is the main check that every reference was updated.